The Groups value on the parsed token is wrong. It holds the token's audience values run together with no separator, not the user's group memberships. It should list the groups from the token's "groups" claims, separated by commas, so that consumers can read and split it.

In ParseToken, audClaims is built by collecting every claim whose type is "aud". Its values, aud_vals, are then fed into Groups through string.Concat. So Groups really holds the audience values, and when there are several they are glued together with nothing between them, for example "api1api2". That is wrong in two ways. The data comes from the wrong claim, and the result cannot be split back into its parts. The single audience is already captured separately through Find on "aud", so the FindAll call is probably a mistake and was meant to gather the group claims.

I'll point the FindAll at the "groups" claim type and switch to string.Join with a comma, so that Groups reads like "a,b,c". I'll keep the variable names as they are, to keep the change small, even though "aud" now misleads. If there are no group claims, Join probably yields an empty string. A test should feed a token with several "groups" claims and one "aud" claim, and check that Groups is the comma-joined group list and leaves the audience out.